When a C/AL folder is dumped, the member summary for pages and reports does not reflect their layout. A page's controls and a report's data items are not counted, so anyone reading the dump sees a page with no controls and a report with no data items. The counts should show what the source holds. A page's groups and fields count, but the content area that contains them does not. A report's data items count, and nested ones count too. Tools that size or compare objects from the dump depend on these numbers, so they need to be right and covered by a test.

The object index node builder in another file does not yet fill in page controls or report data items when it builds a node, so whatever produces the member summary has nothing to count. That file is getting page controls, actions, data items, query and XMLport elements, request pages and permissions. I want a test here, next to the existing member call resolution tests, that drives the whole pipeline through the dump command instead of checking the index node directly. The test should pin the numbers that actually land in the dump streams.

I run the command in-process with Program.main, passing "dump", the C/AL fixture folder CalMemberCalls, an output directory under a fresh temp directory, and a log file. I redirect Console.Out and Console.Error and restore them in a finally block, where I also delete the temp directory. I assert an exit code of 0 and use the captured error text as the failure message, so a failed dump explains itself. Each stream is NDJSON with a first line I skip, which is probably a header, and I parse every other line as a JSON document.

Object keys in the streams are opaque, so I join them against objectInfo to get readable names like "Page 50130". That lets me key the member summary by name. I also project the object graph edges to source, dependency kind and target, because the symbol index now turns table relations into table dependencies and a later test will want to check those edges. The helper returns both the edges and the summary so it can be reused. The lookups use GetProperty, so a missing property surfaces as an exception rather than a silent default.

For the fixture, the page should report a pageControlCount of 3: one group and its two fields, with the content area left out because it is an area, not a control. Report 50131 should report a dataItemCount of 2: one top-level data item and the one nested inside it. That confirms nesting is walked. The fixture probably already holds these objects or needs them added, and that still needs a look.